The save-slot code in the game info controller uses parameter and local names that read poorly and break the underscore-prefixed style used elsewhere in the class. SaveData and SetSaveInfoData take the companion flags as Girl_ and Boy_. SaveData takes the first-follower value as WhoFirst. GetSaveDataInfo reads the stored slot index into a local called _indexd. These names make it unclear that the flags mean "this companion is following," and _indexd looks like a typo. Please rename them to clear, consistent names. Behaviour, stored keys and call signatures must stay exactly as they are.

Today SaveData takes two booleans, Girl_ and Boy_, and passes them straight to SetSaveInfoData. There they become "Y" or an empty string in _girlExist and _boyExist. SaveData also takes a WhoFirst string and writes it to "WhoFirstFollow", but only inside the branch where _info_x is not null. GetSaveDataInfo reads "CurrentSaveDataIndex_" + _index into _indexd. Only if that value is non-empty does it fill INDEX, NAME and TIME. The logic is fine. The trouble is that the names don't match the rest of the class. Every other parameter is underscore-prefixed lower camel case, such as _saveIndex, _mapName, _info_x and _fileIndex. The trailing-underscore flags and the capitalised WhoFirst stand out, and Girl_ doesn't say what about the girl the flag records.

I'll rename the flags to _followGirl and _followBoy in both methods, since they say whether that companion is following. WhoFirst becomes _whoFirst, and _indexd becomes _savedIndex. I considered a larger cleanup, such as replacing the two booleans with an enum or a small struct, or renaming _girlExist and _boyExist too. Any of those would change signatures or widen the scope beyond a readability pass. Plain renames leave parameter order, types and defaults untouched. Positional callers in other files therefore keep compiling.

The one real risk is named arguments. C# binds those by parameter name, so any caller that writes Girl_:, Boy_: or WhoFirst: would stop compiling. I still need to search the project for such call sites and update them at the same time. Nothing else should move. The "WhoFirstFollow" key string stays as it is, even though it looks like the old parameter name. The "CurrentSaveDataIndex_", "CurrentSaveDataMapName_" and "CurrentSaveDataTime" keys stay unchanged as well. The "Y"/empty encoding and the _info_x null check stay, so WhoFirstFollow is still written only when _info_x is supplied. The dictionary keys INDEX, NAME and TIME stay too. Every rename has to reach every use inside the method bodies, because a missed one would simply fail to compile.

A test should pin down behaviour rather than names. Calling SaveData with the girl flag true and the boy flag false should store "Y" for the girl flag and an empty string for the boy flag. Passing a non-null _info_x with a first-follower value should store that value under "WhoFirstFollow". Passing a null _info_x should leave that key untouched. GetSaveDataInfo should return an empty dictionary for an unused slot. For a used slot it should return the index, map name and time.